The fishing test covers only a single spot in the starting scene. Nothing checks that fishing still works after the player cancels out of one spot, walks to another level such as the port, and fishes at that level's own spot. A panel, chosen bait or spot reference left over from the first session could quietly break the second one. The test should be extended so that the player cancels, travels to the port, fishes there with fresh bait, and the catch lands in the bag. The scene setup for a fishing spot is also repeated across tests and should not be duplicated further.

Today the fishing test builds its spot by hand. It creates a "bobb" MeshRenderer and a "ripples" ParticleSystem, adds a FishingSpot with a playerHook child placed at (3, 0, 4), and gives it a plain "rod" GameObject as rodPrefab. The test then picks bait, fishes, and checks that seaweed arrives in the inventory and that the panel goes back to chooseBait with no chosen bait. The bait-less test next to it builds the bobber, ripples and FishingSpot the same way but leaves out the hook and rod. The scenario I want to add needs a third copy of this setup, because the port level has to contain a spot when it loads.

That is the reason I am pulling the setup out into a small static helper. It builds the full spot, with hook and rod, and both tests call it. The bait-less test now also gets a playerHook and rod. That should be harmless since it only asserts PlayerHasBait and an error tip, but I should confirm nothing there depends on those fields being null. I am keeping everything inside the test file rather than adding a shared fixture elsewhere, because no other file is changing.

For the new leg, the player presses Cancel and I wait until UI_Fishing.instance is null, with a 120-tick bound. Next I register the fader, and I register portForward as a level whose setup creates an EventSystem and a spot through the helper, with playerFarm at the origin as its entry. The EventSystem goes in because the new scene probably lacks one and the panel's list submit needs it. I then set a walking SceneTransition to portForward with 0.4 fades, call BeginLoadScene, and wait up to 900 ticks for InNormalState with sceneTransition cleared.

Some edge cases. The first session consumed the bait, so I add one more before acting on the port spot. The port spot has to be captured from inside the level callback, so I hold it in a local that I assign there. The panel reference also needs refreshing, because the earlier instance was destroyed.

The test should pin down three things after the scene change: a new panel opens at the new spot, choosing bait and pressing OK puts the panel in the fishing state, and showing the catch raises the seaweed count to 2. That last check proves that the port spot's catch went into the same player inventory.